When several instances are open outside document mode, saving the project reports success and clears each instance's modified flag even if that instance failed to save, so unsaved changes can be silently lost. Separately, closing in document mode fails when no instance is active.

Today ProjectSave, outside HeizlastDocumentModus, loops over every non-null HHInstance and calls its ProjectSave. It ignores the bool that comes back, sets modified to false in every case, and always returns true. A failed save is therefore invisible twice over: the caller thinks everything succeeded, and the instance no longer counts as dirty, so nothing later prompts the user to save it. I want to check each instance's result. Only a successful save should clear modified, and the overall method should return false if any instance failed. I still want to attempt every instance rather than stopping at the first failure, so the others get saved anyway. Document mode already forwards the active instance's result, so it stays as it is.

In the close path, document mode calls activeHHInstance.Close() without checking for null. If nothing is active, that probably throws. A plain null guard is enough there.

Tests should cover three cases. First, one instance failing among several makes the method return false and leaves that instance's modified flag true, while the others are cleared. Second, closing in document mode with no active instance does not throw. Third, when all instances save successfully, the method still returns true.